Purchase returns are checked against the wrong line field. The header amount plus tax should be compared with the sum of each return line's amount, but today it is compared with a different per-line value. As a result, returns whose lines really do match the header can be rejected, and the check means nothing. The check should use the line amounts.

Today the purchase return save compares CDbl(PrnAmount) + CDbl(prnTax) with the sum of POIssueng over PurchaseRetDetl. If that difference is greater than Itemsum (1D), it throws "Mismatch between Total amount and itemwise amount". POIssueng is not the line's monetary value. Its name is unclear, and it looks like a quantity or issue field. So the tolerance check adds up the wrong thing. The fix is to sum r.Amount instead and leave everything else alone. I am not changing the tolerance, the one-sided direction (lines that add up to more than the header still pass), or the exception text. I also correct the comment so it names Amount.

The edge cases stay as they are. An empty detail list sums to 0, so any header total above 1 throws. A Nothing list still makes Sum throw ArgumentNullException before the data layer is reached. I should check that Amount is populated on the detail DTO wherever callers build it. Tests should pin three cases: 100 + 12 against line amounts totalling 111.50 passes, against 110 throws, and a case where POIssueng and Amount differ now follows Amount.